When TestsDirectory is set to an absolute folder, the configuration screen still lists the test sets from that folder. But once one is chosen and handed on, the file is looked up under the application path plus TestsDirectory, so the wrong file is validated or loaded. The chosen row should be read from the same folder the grid was built from.

At present, when no command-line test set is in use, the confirm path in the configuration screen builds the chosen file's path by gluing Globals.gApplicationPath, a backslash, Globals.gAppConf.TestsDirectory, another backslash, and the grid's "Testset" cell. The existing comment already admits the problem: the grid may have been built under the root path or from an absolute TestsDirectory. In either of those cases the concatenated path points somewhere else. For an absolute TestsDirectory, string concatenation can never yield the right folder. Path.Combine is the natural fix here. It discards the earlier parts when a later part is rooted, and combined with _rootPath it gives the folder the grid came from. Both ValidateTestSetXML and DeSerializeTestsetXML need the same path, and the stale comment needs rewriting.

For the test, I want the existing screen test to run twice. One run keeps the relative "tests" folder under the app, and the other uses a separate folder given as an absolute TestsDirectory. Both runs should show the grid listing Sample.xml and the chosen set being handed on after schema validation.